The risk report rendering code in norlebex.Risiken is full of explicit casts that no longer do anything. Translation lookups are cast to string, a data object is cast to Risiko before being assigned to a cell link, and likeliness entries and number formats are cast to types they already have. These casts add noise, hide what the real types are, and draw analyzer warnings. The code should read cleanly without them, and the rendered tables and cell behaviour must stay exactly as they are.

In this file, the translation lookups (t["Szenario.Eintrittswahrscheinlichkeit"], t["Szenario.Wahrscheinlichkeit"], t["Szenario.WktPositiv"], t["Szenario.Verteilung"]) are each wrapped in a (string) cast. This happens both when they go straight to AddCell and when they are the format string for string.Format. Elsewhere the same indexer, t["Mappe.RisikowirkungAuf"], is already passed to the TableCell constructor with no cast. That suggests the indexer probably returns string already, so the casts are leftovers. The same holds for risiko3.link = (Risiko)_data. If _data is typed as Risiko, or link accepts whatever _data is, the cast adds nothing. I need to confirm both types before I drop these casts.

Related files have the same pattern. Likeliness lookups are cast to Likeliness before .Probability is read, Matrix.Format is cast to INumberFormat<double>, and float casts are applied to rr.limit fields. These are cleaned up in the same pass so the whole area is consistent. I keep casts that still convert a value, such as (float)rr.wert. I'm not adding helpers or reworking the calls. The goal is only to remove casts that don't convert anything, so behaviour cannot change.

One edge case deserves attention. If any cast removal changes which overload is chosen, the result could differ. For example, if t[...] returned object, string.Format would bind differently. That is why the indexer's return type must be checked. The compiler is the main guard here, and the existing report rendering should produce identical output. A useful test renders a scenario table, including one with haeufigkeit of zero, which gives infinity. The test then checks that the cell texts and the OnRiskClicked2 link target are unchanged.